The pixel-shift timer field in the notebook view is misspelled as "PixerShift_Timer", and a nearby registry-read local is called "Ispixershift". These typos make the OLED pixel-shift code harder to search and read. Rename both to correct spelling without changing behavior.

The System.Threading.Timer that drives the OLED pixel shift is stored in a field named PixerShift_Timer. That name is misspelled. It also sits right next to the callback PixelShift_Timer, so the two differ by one letter and are easy to confuse. Where the "PanelShift" registry value is read, the local is called Ispixershift, which has the same typo. I'm renaming the field to PixelShiftTimer and the local to IsPixelShift. I'm leaving the callback name PixelShift_Timer as it is, so that only the field and the local are touched.

The field is used in several places: its declaration, the settings load that creates the timer when IsShift is set, and the toggle handler that creates it, or disposes and nulls it, resets the list view location, and sets uiShiftTimes back to 1. Every one of these must change together, or the code won't compile. The timer's period of 180000 ms and its immediate first fire stay the same.

I still need to check that nothing else, such as XAML or reflection, refers to the old name. A compile pass is the main check. A behavioral test should confirm that toggling the shift on and off still creates and disposes a single timer.